The default profiles shipped as embedded resources (Default, LizardMode, SteamDeckLizardMode, DefaultRadialMenu) are never checked against the 3.0 config JSON schema or against the config model. If one of them drifts from what the writer produces, nothing catches it. We want tests that fail when a shipped profile stops being a valid config of the writer's shape.

The existing tests in reWASDCommon.Tests validate a handwritten Sample and a deliberately misshapen variant against the schema. The profiles we actually ship are never checked. So a profile can gain a stray field, lose a required one, or use a shape that RewasdJson does not write, and every test still passes. I want one test that loops over the four profile names, loads each embedded resource, and checks two things. First, it validates against ConfigJSONSchema_3.0.json. Second, parsing with RewasdJson.FromJson and writing back with ToJson gives a token tree that is deep-equal to the original.

I compare with JToken.DeepEquals, not a string compare, so whitespace and formatting do not matter. The check still catches dropped, added or reshaped members. I pass the profile name as the assertion message so a failure says which profile broke. Resource loading goes through a small helper that reads the manifest stream from the RewasdJson assembly. The resource names have to match exactly, so I still need to confirm the embedded names under reWASDCommon.Profiles.